Two problems with opening projects in the Project Center. First, after the current project is closed to open another, the old project's area and its title stay on screen until the new one loads. Second, the upgrade log of a just-upgraded project appears on every open instead of only the first time.

When a project is already loaded, the open path calls CloseProject() and returns false if the user cancels the save prompt. If the close succeeds, it goes straight on to resolve the file name, so splitContainerMessage stays visible and the form title still names the old project while the new one loads. If the new open fails, they stay that way. After a successful close, I want to hide splitContainerMessage and reset Text to ProjectCenter_Title. The opening code probably shows the panel and sets the title again, which still needs checking. A cancelled close must leave everything untouched, so the reset belongs after the early return.

On the upgrade path, LANTALOR10Upgrade.log is shown via FillAndDisplayUpdateLog whenever it exists. Nothing clears the upgrade state, so the log comes back on every open. Deleting the log file would lose the record. Instead I'll clear eProjFlags.JustUpgraded through Project.Settings and call Project.Save() so this persists. I still need to confirm that the surrounding block is gated on that flag.

Tests should check three things: after a second open, the log no longer appears; a cancelled close keeps the old title and panel; a successful close resets both.